When a player equips a reward item from the reward tip, the method that handles the click decides whether the item activated a new set bonus. It does this with two near-identical hand-written loops over the stored worn-set ids and counts, one before equipping and one after. The logic is long, repetitive and hard to follow. Please simplify this check so the before and after counts are read the same way. The message and the bonus flag passed to showResultDesc must stay exactly as they are today.

Right now the click handler reads the "WearSuitIds" and "WearSuitCounts" arrays from PrefsUtil before it swaps the equipment. Afterwards, when propInfo.SuitId is nonzero, it loops over the old ids to find the previous count, defaulting to 0, then reads the arrays again and loops over them to find the new count. If the new count is greater than the old one, it sets suitActive and builds the "激活…套装N件属性" string. The two lookups do the same thing but are written twice with different shapes, and that duplication is the only real problem. The counts are presumably refreshed during the swap, probably in refrashAnglePreprotyInfos or earlier, but I only need them to be read at the same two points as today.

I plan a small private static helper that takes a suit id and returns its worn count. It finds the index with System.Array.IndexOf on the ids array and returns 0 when the id is missing, or the count at that index when it is found. I call it once before the equip logic and once after the refresh. suitActive becomes one expression, SuitId != 0 and the new count greater than the old one. suitDesc is the message when suitActive is true and an empty string otherwise. I considered keeping the old snapshot arrays and writing a helper that takes arrays, but snapshotting a single int is enough and is clearer.

On edge cases, IndexOf uses Equals, which matches the old lookup, and both stop at the first match. For SuitId 0 the helper still runs, but the condition keeps suitActive false and the message empty, as it was before. One small difference is that the helper reads the counts array a second time, separately from the ids. That is fine if the two arrays stay the same length, which the old code also assumed. A test should cover three cases: equipping a set piece that raises the count shows the message with the new count, equipping a non-set item or one that doesn't raise the count passes an empty string and false, and a set that was not worn before counts from 0.